The lockchart view-model code that decides whether a cylinder group row shows an expander is hard to read. Its filtered collection of group cylinders is held in a local simply called `list`, in both the horizontal and the vertical pass. It is easy to confuse with the `cylinderList` alias beside it. The related key-group code has the same problem with `list` and `stateFilter2`. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same filters apply, and groups left with no cylinders still lose their expander.

Right now, for every cylinder group item in `cylinderListItems`, the code fetches the group's cylinders through `CylindersService.GetCylindersByCylinderGroup` and turns them into a `List<Cylinder>`. When `selectionStates` is `SelectionKeyCylinderStates.ActiveElements`, it narrows them with the active predicate. When `selectionStructure` is `SelectionStructure.ElectronicElements`, it narrows them again with the electronic predicate from `cylinderFilterScope`. If nothing is left, it sets the adapter's `NodeState` to `ListNodeState.None`. The item is then added to `horizontalCylinderItems` or `verticalCylinderItems`. The two passes are almost identical. They differ only in which predicates they use: `ActiveHorizontalPredicate` and `IsElectronicHorizontal` in one, and the vertical counterparts in the other.

The problem is naming, not logic. The variable `list` is reassigned up to two times and finally drives the `Count == 0` check. Its name says nothing about it being the surviving cylinders of one group. Next to it sits `cylinderList`, a plain alias used for the electronic filter, so a reader has to trace assignments to see that the two point at the same thing. I'm renaming `list` to `groupCylinders` in both passes. That makes the final emptiness check read as what it is: "no cylinders of this group survive the filters".

The code itself suggests a bigger cleanup. The two blocks could be folded into one helper that takes the active and electronic predicates as parameters, and the `cylinderList` alias could go away. I'm not doing that here. The goal is a change that is obviously behaviour-preserving and easy to review. Extracting a helper would touch how the predicates are created lazily on `CylinderPredicates` and `cylinderFilterScope`, and that deserves its own change. So the alias and the lazy predicate caching stay exactly as they are.

Since nothing behavioural changes, the main risk is mechanical. Every use of the old name has to be renamed in both passes, including the `FindAll` reassignments, the alias initialisation and the `Count` check. I also need to check that no other local named `groupCylinders` exists in the enclosing method scope, because C# would reject the name clash. The groups themselves are still always added to the item collections whatever their cylinder count. Only their `NodeState` is affected.

The key-group code in the other lockchart fragment has the same smell, so I'm fixing it in the same pass. There, `list` holds the `KeyListItemElectronicKeyAdapter` children of a group and becomes `electronicKeys`. The user-configuration value read from `LockchartShowStates` is called `stateFilter2` and becomes `currentStateFilter`. That code still maps values 1 or 3 to `ActiveElements`, still drops lost and broken keys before counting, and still takes `count` from that collection.

A test should pin down the behaviour the rename must not disturb, separately for the horizontal and the vertical pass. A group whose cylinders are all filtered out, by the active filter, the electronic filter, or both, should end up with `NodeState` `None`. A group with at least one surviving cylinder should keep its existing state. Both kinds of group should still appear in the item collection. On the key side, a test should check that lost and broken electronic keys are excluded from the child count only when active elements are selected.